Deleting a mode tab in the spark setup window that is not the last one leaves the remaining modes attached to the wrong settings. After a reopen, the surviving tabs show the deleted mode's name and table. Each remaining mode should keep its own name and table.

At present miDelMod_Click removes the selected tab page from tcSetMode and decrements MF.spSetUp.nPagSM, but it leaves dtSetMode and Text_tabPagSetMode alone. Those arrays are probably indexed by tab position. After deleting tab 0 of two, the count says one mode, yet slot 0 still holds the deleted mode's table and name. The saved settings therefore bring back the wrong mode. The tab pages are gone but their stored data has not moved with them.

I'll remember the selected index before removing the page. After the decrement, I'll shift each later entry of both arrays down one slot until the new count is reached. That keeps the arrays in step with the tab order, and I don't need to rebuild the pages. Deleting the last tab shifts nothing, and the existing guard still returns when SelectedIndex is negative. The test should set up modes A and B, with B's prespark cell set to "1". It then deletes tab 0, closes the window, and checks that a new MainFm loads one mode named "B" whose first row cell 1 is "1".